Several local variables in the well service code have names that misstate what they hold, and this makes the code harder to read and review. A variable holding a plan-data repository and its rows is called `planRepository`/`plans`. Results of `FindClonedWells` are called `parentClonedIds`/`clonedIds`, though they are cloned-well objects that are then mapped to IDs. An Include-ed query of wells is called `wellRepository`, which is easy to confuse with the `_wellRepository` field. I want these names to match what they actually hold, with no change in behavior, so the purge and clone logic is easier to follow.

In the purge-related methods of this service, the code clears `FileProcessorID` on survey rows and on plan-data rows, then saves them. The plan-data part uses a `PlanDataRepository` but names it `planRepository` and names its results `plans`, even though the predicate `pd => pd.Plan.Lateral.WellID == wellID` shows these are data rows that hang off a plan. Further down, `cloneService.FindClonedWells(session, ...)` returns wells, and the code immediately projects them with `Select(cw => cw.WellID)`. Still, the result is stored in `parentClonedIds` or `clonedIds`. That reads as if IDs were being projected from IDs. In the method that loads a well with its laterals, curves and offsets, the query result is named `wellRepository`, sitting right next to `_wellRepository`. A reader could easily think `First` is being called on a repository.

The fix is to rename these locals only. The new names are `planDataRepository`/`planData`, `parentClonedWells`/`clonedWells`, and `wells`. I keep every expression, predicate, Include chain and call order the same. The existing comment about `First` throwing when the well is missing or has no laterals stays accurate. I considered adding a type annotation or pulling the Include chain into a helper, but either would change more than the naming problem calls for. The other files in this cleanup follow the same approach: in each, only names change (in the cloning file that includes the anonymous-type property `Inter`, renamed to `Correlation`), and the expressions stay the same.

There are a few edge cases to check. The new names must not collide with anything else in their scopes. `planData` is introduced in the same method that already has `surveys`. `clonedWells` and `parentClonedWells` live in separate `using` blocks. `wells` sits inside the session block. I also need to check that no later line in the same method still refers to an old name, because the compiler would catch that but only at build time. The line with `clonedWells` ends in trailing whitespace. I'll leave the whitespace alone so the change stays purely a rename.

Since behavior shouldn't change, there is no new logic to test. The existing tests around purging a well and its clones should keep passing. The ones worth checking are tests that `FileProcessorID` is cleared on plan data for the well, and that clone well IDs end up in `wellIDsToPurge`. A clean build confirms that the renames are complete.